Protocol messages such as ReturnSweepMatch say they are unequal, and usually hash differently, when they hold the same contents in separate collections. Equals and GetHashCode should compare and hash collection fields by their contents, so that two decoded messages with identical data are equal.

Today ReturnSweepMatch.Equals compares result by value, but it calls awards.Equals, get.Equals and getacc.Equals on the collections. That is reference equality, and the existing comment says so. GetHashCode sums awards.GetHashCode() and the others, which are identity hashes. Two messages decoded from the same bytes therefore compare unequal and almost always hash apart. That breaks dictionary lookups, dedup and test assertions. The same pattern appears in many sibling message classes, such as ReturnRanks, NotifyLogonAwards and Weekly, so I want one shared way to do this.

I'll route every collection field through Beans.Same for equality and Beans.Hash for hashing, with the same calls in every class. The stale comment about reference comparison goes away. Same and Hash must agree, so equal contents must give equal hashes. They should probably also cope with nested beans and with null collections, which I still need to check. Per-class loops would be the other choice, but they would repeat the same code many times. A test should decode or build two messages with equal but separate collections and assert that Equals is true and the hashes match. It should also check that changing one element makes Equals false.